The model the VW bank (Banco VW) simulation is saved with does not fit the data that actually feeds it. The branch is a bare string with no dealership brand, and several fields have loose or wrong types. Simulations should carry their branch and brand and use the correct field types, so they save cleanly.

Today GravarSimulacaoCompletoModel stores Filial as a plain string, so it cannot carry the dealership brand next to the "empresa.revenda" code. TaxaFinanciamento and Prazo are strings while the source record holds them as a nullable double and a nullable int. DataInclusao is a DateTime, and CodigoRegional is an int. The branch should become the shared BancoVWFilial type, which the neighbouring bank model also uses for its Filial, next to a structured BancoVWResposta. The rate becomes double and the term becomes int. I am turning DataInclusao into a string and CodigoRegional into a string, probably because the bank expects them already formatted.

Callers that fill this model from GravarSimulacaoConsulta now have to decide what to do with nulls in TaxaFinanc, Prazo and CodRegionalBancovw. They also have to format DtaSimulacao explicitly and build the Filial object with its Bandeira. Those mappers and any serialization still need a look. A test should check the serialized shape: Filial as an object with CodigoFilial and Bandeira, numeric rate and term, and the date string in the agreed format.